In the student dashboard lock gate, the local meaning "this step takes input and shows the form" is called `busy`, and it sits next to a separate `_gateBusy` flag. That makes the ring-visibility condition read as if it were about busyness. It should be named for what it means, with no change in behaviour.

Right now a local called `busy` is true when `_gateStep` is Setup, SetupCode, Unlock or ResetCode. The comment above it already says these are the input steps where the form is shown. Later, `showForm` is simply assigned from `busy`. The ring condition reads `(_gateStep == Loading || _gateBusy) && !busy`, which mixes the real `_gateBusy` flag with a local that has nothing to do with being busy. Anyone reading it would think the ring hides whenever the gate is busy.

I'll compute `showForm` directly from the step check, use it in the ring condition, and drop the separate `showForm = busy` alias. The existing comment still describes the value correctly. `LockFormPanel` and the ring keep the same inputs, so every step gives the same visibility as before. Loading with a form step can't both hold, and Error with `_gateBusy` still shows the ring. Nothing else references the local. A test, if wanted, should pin ring and form visibility for each gate step, with and without `_gateBusy`.